The weapon loadout screen shows wrong data. Only one weapon group ends up in the list of battle-set entries. Groups with no weapon in the player's bag are not reliably skipped. Each entry is offered every owned bag weapon rather than only its own group's. When a group has nothing in slot 1, the empty secondary weapon has no group, so part lookups fail. The sub part and sub grip are read from whichever weapon is selected instead of the sub weapon. The tip UI also misbehaves when no weapon data is selected. The screen should show correct, per-group data.

In InitBagWeapon, the loop over WeaponAssemble.csmWeapons creates new battleSetWeaponItems and ownbagItems lists at the top of every iteration. Only the last group's entry survives, and ownbagItems holds just that iteration's bag scan. The counter `count` is declared once outside the loop and never reset, as the existing comment admits. Once an earlier group has matched, later groups with no bag weapon pass the count check and get entries anyway. Each entry's Initialize also receives the whole ownbagItems list, not the subset belonging to its group.

My fix is to create both lists once before the loop and reset `count` at the start of each entry. That way the lists collect results across all groups, and the skip check judges each group on its own matches. Because ownbagItems now spans every group, Initialize must get a filtered view. I'll pass the items whose index equals weapon.index, which is probably what the bag scan stamps onto each WeaponData. I need to confirm the scan really assigns that index before relying on the filter. Keeping one shared list and filtering is simpler than rebuilding a per-group list. It also leaves ownbagItems holding everything for any other code that reads it.

When no bag weapon sits in slot 1, the code puts a bare new Weapon into weaponSmall. The part search and the Find path both read weaponSmall.group, so an empty group breaks them. I'll copy the group from the existing weaponSmall if one was assigned from another slot, and otherwise from weaponBig. If a group had neither, this would throw. Entries that reach this point have passed the count check, though, so probably at least one of the two is set. I'll keep that case in mind.

In the equipped-parts loop over equipGunPartTable, every index looks up its part against equipGunTable[currentSlot]. The comment says indices 0 and 1 are the main part and grip, and 2 and 3 are the sub part and grip. So the first two should use the main weapon at position 0, and the last two the sub weapon at position 1. Deriving the weapon from `i` fixes this no matter which slot the UI has selected.

InitTipItemUI reads ownWeaponData without checking it. When it is null, I'll turn off tipsItem.isUseKeyDown if tipsItem exists and return early. A test should check several things: every group with owned weapons yields an entry, and groups without any are skipped even after a match. Each entry should receive only its own group's bag weapons. A group with no slot-1 weapon should have a weaponSmall whose group is set. Sub parts should come from the sub weapon regardless of currentSlot. Opening tips with no weapon data should neither fail nor leave key input enabled.